When a product whose stock card price already includes VAT is added to a quote or order, the form treats that price as VAT-exclusive and adds VAT on top. Line totals and the document's grand total come out too high. Every saved line is also labelled "Kdv Haric", whatever the stock card says. Items should be priced according to their card's VAT-inclusive or VAT-exclusive setting, so VAT is counted once. Each saved line should carry the card's setting. Documents that mix both kinds of stock must total correctly.

Today the stock list loads only id, ad, s_fiyat and kdv_oran for the user's branch. When a stock is picked, txtKdv is filled from kdv_oran. btnUrunEkle_Click reads miktar, fiyat and kdv from the text boxes and always treats fiyat as the net unit price. It computes toplam = miktar * fiyat, adds kdvTutar on top, and writes a grid row. On save, each grid row goes into teklifsiparis_isl through an insert-select from stok. The kdv_dahil column there is the literal 'Kdv Haric'. So a card whose s_fiyat is gross gets VAT applied a second time, and the saved line wrongly claims the price was net.

The cause is that the form never knows the card's VAT mode. So the first step is to add kdv_dahil to the stok query, so each row in stoklar carries it. When a product is added and that value is "Kdv Dahil", I convert the unit price to net by dividing by (1 + kdv / 100) before computing toplam and kdvTutar. That keeps the grid uniformly net. BRFIYAT, TOPFIYAT, kdv_tutar and gtopfiyat keep their current meaning, and ToplamlariHesapla needs no change. For saving, I replace the literal with the stok table's own kdv_dahil column. The insert already selects from stok by id, so that is the simplest way to record the card's mode. I should still check how other screens that read teklifsiparis_isl interpret kdv_dahil next to a net BRFIYAT.

I considered converting the price when the stock is selected, so txtFiyat would show the net figure. I decided against it. The user would then see a number that differs from the stock card, and any price they typed would be in an unclear convention. Converting at add time means the price box always holds a figure in the card's own convention. The catch is that if the user overwrites the price, it is still read in the card's convention. I think that is the natural expectation, and the summary comment on the handler should say so.

Edge cases come next. A null or unexpected kdv_dahil gives a string other than "Kdv Dahil", so the stock is treated as net, which matches current behaviour. A zero rate divides by 1 and changes nothing. The division gives a long decimal: 10 / 1.2 is 8.333…, and the row total becomes 19.999… rather than exactly 20. The stored amounts are probably rounded by the column scale, but I want the test to confirm that the grand total reads cleanly.

The check that a stock is selected happens before any access to stoklar.Rows[cbStok.SelectedIndex], so reading kdv_dahil from that row is safe. The Convert.ToDecimal calls stay inside the existing try, so bad input is still handled as before.

The test should use two stocks on the same document, each with price 10, VAT 20 and quantity 2. One card is VAT-inclusive, the other VAT-exclusive. The inclusive line must store a gtopfiyat of 20 and the exclusive line 24, so the document GTOPLAM is 44. Each line's kdv_dahil must match its card, "Kdv Dahil" and "Kdv Haric" in insertion order. This replaces the old assertion that two lines were saved at BRFIYAT 10. That assertion no longer holds for an inclusive card, whose net unit price is now below 10.